The label designer round-trip test only covers a barcode and a line. It never checks that a text box inserted from the designer toolbar survives saving, renaming and reloading a template. Without that check, the text control could be dropped or come back with the wrong text and nothing would catch it. The test should also pin down the inserted text control and its default text.

The test drives Form_标签设计器. It clicks tm_BarCodeBtn and lineBtn, saves the template as 金饰标签, renames it and reloads the stored configinfo into a GridppReport. Then it inspects the controls of DetailGrid.ColumnContent.ContentCells[1]. Today it asserts exactly 2 controls: a barcode bound to "BarCode" at index 1 and a line at index 2. The text-insertion button, InsertControlBtn, is never exercised, so the memo box path through save and load has no coverage.

I will extend this same test rather than write a separate one, because the save, rename and lookup steps are identical. Covering all three kinds in one round trip also checks that they coexist and keep their insertion order. I add a click on InsertControlBtn after lineBtn, raise the expected count to 3, and assert that controls[3], read as AsMemoBox, has the Text "文本". I assume that text is the designer's default for a newly inserted text box; that still needs a check against the designer code. I rename the test to mention the line and text as well. The existing barcode and line assertions stay as they are.